When I click OK in the archival preferences dialog and the preferences cannot be written to the registry (for example, without the needed rights), the dialog closes silently. It looks as if the save worked when it didn't. I want to be told that saving failed, and the dialog should stay open so I can react instead of losing the setting unnoticed.

BtnOK_Click builds the msg string from the chosen options and then, inside a try, opens or creates the PSTMigration key under Software\PelveVel Systems with CreateSubKey and writes msg as the "Preferences" value. The catch is empty, so any exception disappears. Because the designer gives the button DialogResult.OK, the form closes after the handler returns no matter what. Message and the properties are updated before the write, so they change even when the registry value does not.

I'll keep the single try/catch and bind the exception. In the catch I'll show an error MessageBox owned by the form, with this.Text as the caption and ex.Message in the body, and then set this.DialogResult to None so the form stays open. This is simpler than removing the button's DialogResult and closing the form by hand on success. The earlier side effects on Message and the properties still happen; I'll update the summary and the inline comment to say so. A test should force the write to fail and check that the dialog stays open, and that a successful save still closes it with OK.